The jump pad script, and other gameplay scripts, are cluttered with redundant casts. Examples are double-parenthesised casts around GetComponent results and `(object)` casts on `collider`. They make simple trigger and setup logic hard to read. It should be tidied into plain, idiomatic C# with no change in behaviour.

In JumppadForMesh, OnTriggerEnter wraps an already-cast GetComponent result in an extra pair of parentheses. Reset casts `collider` to `object` before passing it to RuntimeServices.EqualityOperator and RuntimeServices.SetProperty. Both helpers probably accept object parameters, so the upcast is implicit and the cast is pure noise. Dropping it should not change which overload is picked or how the null comparison behaves. I'll keep the RuntimeServices calls rather than rewriting to `collider == null` and `collider.isTrigger = true`. Swapping to Unity's overloaded equality could change how a destroyed collider is treated, and the task is cosmetic.

The same kind of cleanup belongs elsewhere. LadderSimplified has the same `(object)` casts in SetProperty calls. HexWaterAnimation has hand-rolled enumerators that can become foreach loops. WaterHexGUI has `(bool)` and `(Behaviour)` casts and float round-trips on integer health that can become plain integer arithmetic. A quick check that a pad still sets isTrigger on Reset and still finds the controller on trigger enter is enough.